When a folder is on the exclusion list, file scanning still lists the movies inside it. This happens both when the scan starts above that folder and when it starts in a subfolder under it. Excluded folders and everything beneath them should be left out, so users don't see movies they deliberately hid.

The test class already checks that SafeFileEnumerator.EnumerateDirectories skips excluded folders. I now want EnumerateFiles to honour the same exclusion list. It takes a root, a SearchOption, a set of extensions, exclusions and what is probably a minimum-size argument. Judging by how the test builds its exclusion entry from Path.Combine plus ToLowerInvariant, the exclusions are probably compared as lowercased full paths. The fix probably goes in the file enumerator itself. It has to check each directory it descends into, and also the starting path. Starting below an excluded folder has to yield nothing, so a check only on children during recursion would miss that case.

The test should pin down both directions. Scanning from root with "old" excluded must return only the file under "new", and not the one nested deeper under "old/inner". Scanning starting inside "old/inner" must return an empty result. The files get created with the existing Make helper at MiB size, so the size filter shouldn't hide anything here.